Each module's settings are saved in a different place. Some go to roaming application data, some to the documents path, and some to the application data folder. That makes settings hard to find, back up or move between machines. All modules, including the Sello import settings, should store their settings in one shared location.

Today UstawieniaImportuZSello.Zapisz serializes itself with Serializacja.SerializeObject into MiejsceZapisu.RoamingApplicationData, and Odczytaj reads from the same place. Odczytaj replaces a null result with defaults. Other modules are inconsistent: the Sello export settings also use roaming data, most WFMAG and Sello courier settings use SciezkaDoDokumentow, and the DHL settings use FOLDER_DANYCH_APLIKACJI. The fix is a single dedicated location, MiejsceZapisu.Ustawienia. I think that is cleaner than picking one of the existing values and overloading its meaning. I switch both Zapisz and Odczytaj together so that reads and writes stay symmetric.

The enum member and its path resolution in Serializacja need to exist, and that still needs a look. One edge case: settings already saved in the old location are probably not found after the switch. Odczytaj then falls back to defaults, so users lose their configuration unless a migration is added. A test should save, then read back, and confirm the round trip lands in the new folder.